The generated C# service-constructor helpers, such as ConnectionTools, are cluttered with redundant casts. Arguments are cast to object before being wrapped in com.sun.star.uno.Any, and the context is cast to IQueryInterface when a DeploymentException is thrown. The helpers should read cleanly and all follow the same style, with behaviour unchanged.

In ConnectionTools the helper calls createInstanceWithArgumentsAndContext, wraps the result in a com.sun.star.uno.Any and casts it to XConnectionTools. Both the created instance and the Connection argument are first cast with (object). In the sibling helpers the catch block also casts ctx to IQueryInterface before handing it to DeploymentException. Those casts are probably just leftovers from the generator. A few helpers add further noise: a temporary variable, or a string literal split with an empty "" concatenation.

I plan to drop the casts across all the generated helpers, not only this one, so they share a single shape. The risk is overload resolution. If Any has a constructor other than Any(object) that a typed argument like XConnection would now bind to, the wrapped value could change. I need to check Any's constructors before relying on this. Likewise, DeploymentException has to accept ctx directly.

Connection is still passed on without a null check, and the catch behaviour stays as it is. A test should confirm that the service is still created with the same argument.